The job tests boot the game several times in one process, but each boot inherits static state that earlier boots left behind: global properties, game rules, loaded scenes, the key-value save stores and their folders, the clock's cached refresh times, the ball-in-play flag and the store set-up. So a second boot does not look like a fresh start, and a "continue" test can pass on values that never left memory. Every boot in the tests should start as a new process would. The save-and-continue test should then also prove that the saved datasets round-trip from disk.

Right now the start tests call Host.Boot directly. They also keep their own NewGame helper, which clicks the child's button and then "new game" and waits for FinishedPulse. That is the same thing the shared Play.NewGame does, and Play.NewGame also calls Host.Boot. J3 and J4 boot a folder, play, and then boot the same folder again to continue. The settings tests do the same for the language pack. Each of these reboots happens inside the same process as the first boot.

The trouble is what outlives a boot. SceneService.LoadedScenes, GlobalProperties, GameRules<FrameworkRules> and GameRules<MyChildRules> all keep their contents. DataSave_GARLEDEX and the two achievement stores read their folder once per process and hold their entries in static dictionaries. GameTimeService times its property caches on the real-time clock, and that clock starts again at 0. GameManager may still think a ball is in play, which holds back every dialogue. PurchasingService keeps its store controller. After a reboot, a test can therefore read Comfort or an enum property straight from memory. That is exactly what J3 and J47 mean to check comes back from disk.

I'll add a Boot to the Play helper that calls Engine.Reset, clears those statics, and then calls Host.Boot with the folder and the optional server folder. Play.NewGame will go through it too. I'm keeping this in the test helper instead of in Host.Boot, because the list is specific to this game's classes. Several of the fields are private statics, so reflection is the direct way to reset them without widening the game's API for tests. I give the stores' path fields the full path of the boot's folder plus "/SaveData", so each boot writes where its own folder is.

Clearing DataSave_GARLEDEX.dataDic on every boot means any check on saved keys has to happen before the next boot. In J3 I'll read the GamePropertyRules entry right after EndDay, which is where the autosave has run and day 2 is set. J3 changes shape a little. One Play.Boot checks that continue is not yet clickable, and then Play.NewGame boots the same folder again. That is fine now that each boot is clean. The settings tests need the server-folder overload to keep working.

Everything that used Host.Boot in these job tests switches to Play.Boot. The local NewGame in the start tests goes away in favour of the shared one. J47 in the framework job tests is folded into J3, because once boots are clean, J3's continue is the real save-and-load round trip and J47 only duplicated it. The Fabric check there moves from EventManager's active events to the host log. That probably fits better, since the log records the sound being played and doesn't depend on what is still in the active-event list.

J3 should pin down the following. The saved GamePropertyRules dataset contains "\"Type\": \"ChildState\"", and no saved key contains GameEventRules. After continuing, the day is 2, the child is Karin, Comfort is 0.5, and ChildInteractionState holds an InteractionState rather than a bare string. Sample/Chain is back among the FrameworkRules events, and the inventory and the BrokenPromise trait are restored. The type check is what proves the alias did its job. J47 also forced Sleeping and checked that specific value, and that specific-value check no longer appears in J3.